In the web service's DeleteUser method, the local message processor is named pmMod, as if it handled a modify request, even though it holds a ProcessMessageDelUser. The name misleads anyone reading or maintaining the delete path. It should reflect the delete-user operation, with behaviour unchanged.

DeleteUser locks on typeof(UserProvisioning) and builds a ProcessMessageDelUser with "extended" and a new GUID string. It passes that processor to ProcessMessage. On an exception it releases the lock and returns CreateXmlResponseError built from the same processor. The variable is called pmMod, which suggests a modify operation, probably left over from a sibling method. I am renaming it to pmDelUser everywhere in the method: the declaration, the assignment, the ProcessMessage call and the error return. The control flow, the locking and the return values stay exactly as they are. This fits the broader tidy-up going on alongside it, which drops redundant temporaries and casts.

This is a pure rename within method scope, so nothing outside DeleteUser has to change. I am deliberately not touching the existing structure, including how the catch relies on the processor being non-null. A test only needs to confirm that DeleteUser still returns the same response for a valid request and still returns an XML error response when ProcessMessage throws.